Every OBRINIXGridView ever constructed stays referenced forever by a static list. Views that are closed or discarded are never freed, and neither are their columns and whatever those columns hold. The sort-state callback also keeps scanning those dead views. I want a discarded grid view to be garbage-collected normally. The column-header sort indicator must keep working for views that are still alive.

Right now the constructor of OBRINIXGridView adds `this` to the static _OBRINIXGridViewInstanceList, and nothing ever removes it. The static list is a GC root, so each view and its Columns collection live for the whole process. The existing comment even admits that the callback scans views that are no longer shown. The attached sort-state changed callback walks this list to find the view whose Columns contains the OBRINIXGridViewColumn that changed. It then updates that view's header direction. So the list is only a lookup registry and should not own the views. I could unregister on some lifetime event of the view, but a GridView has no clear unload point of its own. The Owner list view would be the likely hook, and I'd need to check whether it is reliably set and cleared. Holding WeakReference entries avoids depending on any of that.

So the list becomes a List<WeakReference>. The callback reads Target, casts it to OBRINIXGridView, and skips the entry when the target is null. Dead entries have to be pruned somewhere, or the list still grows without bound. Pruning with RemoveAll(!IsAlive) at construction time is cheap and keeps growth tied to how many views exist. The callback only reads the list, so it is never modified during the foreach. This is still single-threaded UI access, the same as before. A test should build a view, drop every reference to it, force a collection, and assert the view was collected. It should also confirm that a live view still gets its header sort direction when a column's sort state changes.